When a device has no article in the "Reader" or "MobileCodeReader" group, reading ReaderMlfb throws a null reference exception. Any consumer or binding that reads the property then fails. It should instead report that there is no reader MLFB by returning null.

InitializeReaderArticle picks the first article directly in ReaderDevice that belongs to the "Reader" or "MobileCodeReader" article group. It uses FirstOrDefault, so _readerArticle is null when no such article exists. The ReaderMlfb getter dereferences _readerArticle.Mlfb without a check, so it throws in that case. The comment above the lookup even records that the property throws. A device without a reader article is a plausible configuration, so the getter should handle it.

I'll make the getter return null when _readerArticle is null and Mlfb otherwise, and update the comment to match. I'm not using a placeholder string or an empty string, because null is the clearer "absent" signal. Callers that format or compare ReaderMlfb may still need a look to confirm they tolerate null. A test should build a device with no reader-group article and assert that ReaderMlfb returns null without throwing. It should also check that a device with a "MobileCodeReader" article returns that article's MLFB.